The internal helpers behind the CBFSDisk wrapper use meaningless method names like Q(), w(), S(), c(), O(), n() and r(). Reading the error-reporting and Config("NodeID") paths is hard. The helpers should have descriptive names, with no change to public behaviour.

In this file, ReportEventError fills CbdiskErrorEventArgs from the caught CbDiskException by calling ce.Q() for the code and ce.w() for the description. Config answers "NodeID" through MachineId.S(). Those names say nothing. w() only returns Message, so it adds nothing over the property the exception already inherits. I will expose the code as a read-only Code property on CbDiskException and read Message directly. MachineId.S() becomes GetNodeId(). MachineId hashes the upper-cased machine name with SHA256 and keeps that hashing untouched. I rename rather than wrap the old names so there is one obvious way to call each thing.

Because these are internal members, every caller has to move in step. That means CbDisk's SetEventErrorAndCode call, the internal CBFSDiskException constructor, and MountingPointHandle's accessors and their MountingPoint users. Anything else still calling the old names probably needs a search before the build is clean. A test should check that the onError event still carries the same error code and description. It should also check that Config("NodeID") returns the same value as before.